The build breaks in the ERP version sync code. Inside these namespaces, using directives that start with RALDALIN no longer resolve to the root RALDALIN namespace. They resolve against a nested RALDALIN namespace instead. The QP3SV41 customer file and its siblings should compile again, with the same references as before.

This file's using directives sit inside namespace RALDALIN.Client.Business.Sync.ERP.Version.QP.QP3SV41. There is a namespace RALDALIN.Client.Business.Sync.RALDALIN, since other files import it. So when the compiler looks up the first identifier RALDALIN from inside this namespace, it searches outward and finds Sync.RALDALIN before the root namespace. RALDALIN.Client.Infrastructure then becomes Sync.RALDALIN.Client.Infrastructure, which probably does not exist. Every import of Interface, Infrastructure, Model, SDK and SDK.JalveVan breaks this way. I could move the usings outside the namespace or rename the nested namespace. Prefixing each directive with global:: is the narrowest fix, though: it keeps the project's usings-inside-namespace style and touches no public namespace.

The System usings have no clash, so they stay as they are. Fully qualified RALDALIN references inside type bodies have the same problem, such as the base class of WMS in A8.V993. I still need to check this file's body for any. All the other ERP version files with this pattern need the same prefix. The check is a clean build of the project. The bound types, such as the ERP.Interface customer contract, must stay the same.